When a feature flag is built as an experiment, any OnExecution callback set on its builder is silently ignored. Those flags never report timing, outcome, variant or user to the callback, while switch and variant flags built the same way do. That leaves a gap in monitoring for exactly the flags we most want to watch. Experiment flags should report their runs through the configured callback just like every other flag kind, for both the sync and async variants.

In the async flag classes, the non-generic, single-generic and request/result forms, the constructor that takes an AsyncFeatureExperimentBuilder calls no base constructor. So _onExecution stays null, and the comment even says those runs are never timed or reported. The other constructors hand the builder's hook to the base class, so the experiment path is just the odd one out. The simplest fix that fits that pattern is to chain each experiment constructor to base with experimentBuilder.OnExecution. Setting the field some other way would split the place where the hook lives. The experiment builders probably expose OnExecution already, like the other builders, but I still need to check that on each of the three async builder types. If the builder has no callback configured, the value passed is presumably null, which leaves today's behaviour in place for those users. The stale doc comment has to be rewritten so it no longer says these runs go unreported.

The sync FeatureFlag experiment constructors have the same omission and need the same chaining. While there, I notice the variant lookup calls ContainsKey with whatever GetVariant returns. A provider returning null would throw there, so it should guard against a null variant. Tests should pin that an experiment flag, sync or async, with an OnExecution hook invokes it once per execution with the flag name and success state. They should also check that a null variant falls through to the default rather than throwing.